The horizontal wheel-scrolling code for the ScrollViewer uses confusing local names. The current horizontal offset is called `crossValue`, and the ScrollViewer in the wheel handler is called `dp`, which reads like a dependency property. The names should say what each value is, so the scrolling logic is easy to follow and maintain. Scrolling behaviour must stay exactly as it is.

The helper that takes a ScrollViewer and a wheel delta reads `scroll.HorizontalOffset` into a local named `crossValue`. It computes `maxOffset` from `ExtentWidth` minus `ViewportWidth` and takes 20% of that as the step, with a check when the step exceeds 145. It then builds the target: for a negative delta it is the current offset plus the step, otherwise the current offset minus the step. The target is clamped below at 0. The preview wheel handler casts `sender` to a ScrollViewer held in `dp`, passes it and `e.Delta` to the helper, and sets `e.Handled`. Neither `crossValue` nor `dp` says what the value actually is, and `dp` is misleading for a ScrollViewer.

I'm renaming `crossValue` to `currentOffset`, and `dp` to `scroll` so it matches the helper's parameter name. I'm deliberately keeping this a pure rename with no restructuring, so review stays trivial and behaviour cannot shift. Nothing outside these two methods refers to the locals. I only need to make sure every use inside each method is renamed so it still compiles. The local is also incremented by `value` after the target is computed. That step is unclear and deserves its own look, separate from this change. Existing behaviour is what a test should hold: wheel down moves right, wheel up moves left, the target never goes below 0, and the event ends up handled.